On an exit voucher, correcting the total issued quantity on a line whose part has no stock management is not handled properly. The operator should be able to type the new total. A higher total issues the difference at the part's price, a lower total returns the difference at the line's unit cost. The line's quantity, cost and displayed total must stay consistent with the movements, and the form must not stay disabled afterwards.

The quantity correction reached through the first toolbar function on the parts grid probably assumes a stock-managed part and works from stock availability, which gives wrong results when gest_stock is 0. For such a part, the total typed should become qs_bs directly. The difference from the previous total becomes a stock movement: an issue (typemouv 10, negative qte) when the total goes up, a return (typemouv 11, positive qte) when it goes down. The cost of an issue uses the part's price. The cost of a return uses the line's current unit cost, so the line's cost stays proportional to what remains issued. This matches the scenario where 3 at price 2 gives cout 6, and going down to 1 gives cout 2 with a return of 2. I branch on gest_stock inside the existing correction routine rather than add a separate command, so the operator's workflow is the same.

The test sets a part to gest_stock=0 and first raises the total from 0 to 3, then lowers it to 1. It checks qs_bs, cout and the two movement rows, and that the grid cell in column 4 shows 1. It also checks that the form is re-enabled after the modal dialogs, because an early exit in the new branch could leave g.Enabled false.